Once a room has had enough joins and leaves, a player's ActorNumber can exceed the number of spawn spots. Spawning that player in the lobby then throws an out-of-range error, and no racer appears for them. Such players should still spawn, reusing the existing spots.

In the lobby, GameLauncher spawns the local racer at racerSpots.GetChild(ActorNumber - 1), and the comment above that call admits it throws for actors past the child count. Photon keeps incrementing actor numbers as peers join and leave, so a room that has seen churn can hand the local player a number like 10 even with only two people present. The track-scene spawn in TrackManagerScript uses the same indexing, so I need to fix it there too, or the lobby works and the race still breaks. Wrapping with modulo childCount is the least invasive option. It keeps spot 0 for actor 1 and never indexes out of range. Compacting actor numbers into player-list positions would mean coordinating across clients, and this change doesn't need that. The catch is that two actors can land on the same spot. I accept that here.

A test should build up churn until the local player is actor 10. It should then assert that the racer sits at spot 1 ((10-1) mod the spot count) in the lobby and again after loading a track. It should also check that both racers exist.